The panchang calculation code is hard to read and maintain because of short, meaningless helper names. One overloaded name, `aln`, does four unrelated jobs depending on its arguments: adjusting an ending hour, finding a new moon, working out the adhik (leap) month, and computing planet transits. Another, `bby`, converts a transit time into local hours. Readers have to look up the definitions to know what each call does. Callers should use the descriptive operations directly, and the opaque aliases should go away. The computed tithi, nakshatra, yoga, karan and rashi results must not change.

In this file every transit loop for yoga, karan, rashi, tithi and nakshatra follows the same pattern. It calls `CalculateTransit`, converts the result with `bby(ref xtn)`, and then inside the `while (xtn < aij)` loop normalises the hour with `aln(ref ...)` before storing it in the matching ending table (`pYEnding`, `pKEnding`, `pREnding`, `pTithiEnding`, `pNEnding`). `CalcAdhikMas` calls `aln(ref x, ref MonthNo)` and `aln(ref x, ref xx)` to step to neighbouring new moons. This file also defines an `aln` overload that takes `(ref double, double, double, double)`, returns a short, and simply forwards to `CalcAdhikMas`.

The trouble is that `aln` is overloaded across the partial class with completely unrelated meanings. Which one runs depends only on argument count and types. `aln(ref double)` forwards to `AdjustEndHour`, `aln(ref double, ref double)` to `FindNewMoon`, the four-argument form to `CalcAdhikMas`, and a long form with planet number and arrays goes to the planet-transit routine. `bby` is a thin `internal static` wrapper over `DaysToLocalHours`. The wrappers add nothing but indirection, and the real methods already exist with clear names.

I will call the real methods directly at every call site and delete the wrappers, not rename the wrappers themselves. Keeping the wrappers under better names would leave two names for each operation, so removing them is the simpler result. The key risk is overload resolution. Each call must be mapped by its signature to the method it actually reached before. One-argument `aln` calls become `AdjustEndHour`. Two-ref calls inside `CalcAdhikMas` become `FindNewMoon`. The short-returning four-argument calls become `CalcAdhikMas`, and the planet form becomes `CalcPlanetTransits`. Because each wrapper only forwarded its arguments unchanged, including `ref` semantics, behaviour should be identical.

Other parts of the partial class call the same aliases. They need the same treatment: `this.aln(ref mon1, MonDeg, SunDeg, aii)` becomes `CalcAdhikMas`, and the `aln(ref d)`, `aln(ref d, ref e)` and `bby` definitions elsewhere get deleted. One caller reaches the conversion from outside as `Panchang.bby`. `bby` was `internal static` but `DaysToLocalHours` is declared `private static`. I still need to check whether that caller sits inside the same class or whether `DaysToLocalHours` needs wider access. Once the wrappers are gone, any call site I miss will fail to compile, so the compiler will list the remaining references. I also want to tidy the `aaz`/`abd` references to their descriptive names `PlanetCalc` and `LahiriEpochDays` at the same time, since they are the same kind of problem.

I need to watch for edge cases where the wrong overload might now be named. For example, a two-argument call accidentally mapped to `AdjustEndHour` would not compile, which is good, but the four-argument `CalcAdhikMas` and its recursive `FindNewMoon` calls must keep their exact argument order. Inside `CalcAdhikMas` the variables `x` and `xx` are reset (`x = xr`, `xx = 360` or `-360`) before each new-moon search, and that ordering stays as it is. The places where the result of `DaysToLocalHours` is written back into the same variable later passed to `AdjustEndHour` also stay in the same sequence.

A test should pin down that the outputs are unchanged. For a fixed location and a range of dates spanning an adhik month, the tithi, nakshatra, yoga, karan and rashi tables and their ending hours should match a stored baseline. That includes days with zero endings (no transition before the next sunrise) and days with several transitions, where karan endings overwrite earlier ones. Adhik-month detection near the `Frac > 27` and `xxx < 3` boundaries is worth covering specifically.